The puzzle-mode tutorial falls apart after the player's first burst. Each ball that pops moves the tutorial on, so one burst runs straight through panels 3 and 4. Panel 3 says "fire again and burst another group" and is gone before anyone can read it. Panel 4 then waits for a tap the player has no reason to give. Panels 3 and 4 should instead describe what the burst just did and stay readable long enough. Separately, scene building should set only the collision rules the project's physics layers actually call for.

Right now `Build` creates the puzzle tutorial with `Panel`. Every panel gets a fixed `minTime` of 0.5f. Tap panels get a " Tap to continue." suffix and a `ProgressTutorial` click handler. The other panels wait for the game to move them on. Panel 2 asks the player to aim and fire. Panel 3 is a non-tap panel with an "Aim Here" hint asking for a second burst. Panel 4 is a tap panel about the shot count. As I read the flow, one burst pops several balls, and those pops keep pushing the tutorial forward. Panel 3 therefore gets its half second and disappears, and its text ends up asking for something the game has already counted as done.

I don't want to change how pops advance the tutorial. I'd rather let the panels work with it. Panel 3 becomes a statement that the whole group of that colour bursts and what hangs from it falls, with no hint sprite. Panel 4 stops being a tap panel, so the remaining pops of the same burst can carry it forward too. Both need to stay up much longer than half a second. So I give `Panel` an optional `minTime` parameter that defaults to 0.5f and passes through to the `FadingMenu`, and I use 2.5f for these two. Every other panel keeps its current timing. I'm assuming `TutorialManager` treats `minTime` as a floor on display time before a game event can advance the panel. I still need to check that, and also that enough pops reach it for this to work. A burst of exactly three might not carry it all the way to panel 5, and that case needs checking.

The physics setup in `Build` also names "PaintballStuck" and "PaintballFalling" and sets ignore rules for falling balls against the walls, the bottom line, each other and stuck balls. I want the code to set only the rules the project actually relies on. Shots pass through the game-over line, that line ignores the walls, and flying shots ignore each other. I'll put that in a comment. If either layer name is missing from the project, `NameToLayer` probably returns -1 and the ignore calls would fail or hit the wrong layer. The falling-ball rules belong with whatever now handles falling balls, and that still needs a look.

While I'm in this method I'm doing some tidying. The three circle timers are built by the same long chain: a "Circle" sprite, inactive, with a `CircleTimer` added. I'll move that chain into a small helper. I'll also reflow the background colour array, reword the power-up button comment, and add a note that `BackgroundMovement` writes tilt degrees into local position, which the backdrop's 0.02 scale turns into a small drift. None of this changes behaviour.

The test command layer also has to stop reporting things the player can't see. A closed sliding menu sits off screen while still active, and a widget can be scaled to almost nothing. Both should be left out of the label and clickable listings, and clicks on them should be refused. Otherwise a scripted check of the tutorial could report panels or buttons the player never sees.

A test should go through the puzzle tutorial and pin down a few things. After the first three-or-more burst, panels 3 and 4 each appear without a tap. Each stays at least 2.5 seconds. Panel 4's text has no tap suffix. The tutorial ends up at panel 5 asking for a swap. The test should also confirm that `Build` runs without layer errors and that shots still pass through the game-over line.